When an admin amends a receipt amount on the receipt amendment screen, the results are wrong. In one branch the existing receipt grows by the difference when it should shrink. The lookup of the donor's other receipts in the batch uses a stored donor ID rather than the donor of the row being amended. The screen also has to keep building now that the receipt, amended-receipt and donation-fund data classes have moved to the shared donation base library with renamed init and delete calls. Receipt totals must match the donation rows, or printed receipts and tax records disagree.

The amendment form works in a fixed order. It reads the donation row into dr, finds the matching receipts with Receipt_LoadTable.LoadUpdateAmendReceipt2, and then adjusts the amount on the existing receipt or creates a new one. That call passes TDonorMemID as the donor. The book holder ID next to it comes from dr[0]["BookHolder_MemberID"]. So the receipt set it loads into "receipt2" can belong to a different donor than the row being amended. That is probably why amendments sometimes update the wrong receipt or find nothing. The fix is to take the donor from dr[0]["Donor_MemberID"], the same row the book holder, tax flag and batch come from. Then the book holder, donor, batch and tax flag all describe one receipt.

Two branches update an existing receipt through Receipt_DBClass.Update_FieldName(receipt[0]). Both currently do `_infoReceipt.Amount += differ`. Their conditions still need a careful read, but they are probably the increase and decrease cases. If so, the second one should subtract the difference. With `+=` in both, a reduction makes the receipt larger. I'll change the second to `-=` and re-check how differ is computed, so I don't flip the sign twice.

In the first branch, Save_Key.EntryMode is set to "EDIT" before InsertAmendReceipt runs, and updatereceiptkey(receipt) is called afterwards. InsertAmendReceipt writes a new amended-receipt row. It probably goes through the same save-key machinery and can leave EntryMode in a different state. So I'll set EntryMode to "EDIT" after the amended receipt is inserted. I'll also drop the updatereceiptkey call here, which the second branch doesn't have. That branch instead sets Rec_Counter from _infoReceipt.ReceiptNo and calls Receipt_DBClass.Set_TableKey. I still need to check that the rest of the first branch sets up the key itself. I also need to check that updatereceiptkey isn't used elsewhere and can't become dead code that misleads.

The remaining edits follow from the data classes moving. The using of SolvoRio.DonationSys.Donation_ApplClass becomes SolvoRio.SolvoLia.Donation_BaseClass, where the generic Trx_BaseClass lives. The record classes built on it expose Init_FieldName and DeleteRecord_DBAdapter, not InitFields and Delete_DBAdapter. So every InitFields and Delete_DBAdapter call on Receipt_DBClass, AmendReceipt_DBClass and DonFund_DBClass in this form needs renaming. That covers init before filling a new receipt, amended receipt or fund line, and delete after del.Delete() on the receipt and DonFund rows. I could keep thin wrappers with the old names instead. But that would keep two naming schemes alive, and other forms are being moved the same way. Other forms that use these classes need the same renames, and the project has to compile as a whole.

Edge cases. If dr[0]["Donor_MemberID"] is null, RA_DBColumn<string>.FormatValue returns "". The query then finds no receipt, and the code falls through to the create-new path as it does for any empty result. Tax-exempt and non-exempt receipts for the same donor and batch are separate rows. The tax flag passed alongside keeps them apart, so one amendment must not touch the other. Deleting rows still calls del.Delete() on the DataRow before the adapter delete. That order has to stay, so the adapter sees the row as deleted.

A test should amend a donation downward in an existing receipt and check the receipt amount falls by the difference. It should amend upward and check that the amount rises and that an amended-receipt row is written. Where the form's stored donor ID differs from the row's donor, it should confirm that only that donor's receipt in the batch changes. It should also check that creating a fresh receipt and deleting an emptied DonFund line still work with the renamed init and delete calls.